The quest message handler and the quest metadata serialization are harder to read than they need to be. The handler casts the message values to an array they probably already are, and the serialization loop reuses the name `messageArgs` for quest metadata items. Tidy both without changing behaviour.

In the "Quest State Changed" case, the handler casts `messageArgs.values` to `object[]` before checking for null and for a length of 2. The values field is probably already declared as `object[]`, which would make the cast pure noise. I'll confirm that declaration before dropping it, because the `data.Length` check depends on `data` being an array. A null value passes through the same way with or without the cast, so the early return for null or wrong-shaped input stays as it is.

In the serialization method, the loop over each node's `List<QuestMetadata>` names its variable `messageArgs`. That is the same name the message handler uses for an incoming message's arguments, which suggests the wrong type to anyone reading it. I'd rather rename the loop variable to `questMeta` than restructure the loop, since a rename is enough to fix the confusion. A test should check that the handler still ignores null or wrong-length values, and that the serialized dictionary for each node key is unchanged.